Cutover paths that start and end at the same level on one axis are an untested case. On that axis the shuttle should still follow the authored rise, shifted to the real start, not flatten it or produce invalid values. A regression test should lock this in.

PrepareCutoverPath fits an authored path onto real start and end points. The expected values suggest it works per axis: where the authored endpoints differ, it scales that span onto start..end. Here x runs 0..10 onto 2..22, so the authored midpoint 5 lands on 12. The risk is an axis whose authored endpoints are equal, like z here (0 to 0) or the authored y, which is always 0. A plain ratio there divides zero by zero and gives NaN, or collapses the axis to a line and loses the authored bump. I still need to check which branch the current code takes when the span is zero. The behaviour I want is that a flat axis keeps its authored offset, moved by the start point, so z keeps its 4 and y becomes 1.

Only test code changes, so this test pins the contract rather than altering the implementation. I use three points: a middle point with a rise on the flat z axis, an x axis with a real span, and a start and end at the same height. The test checks path[1] equals (12, 1, 4), which covers the scaled x, the shifted flat y and the kept z bump in one comparison. It also checks path[2] lands exactly on the given end, so fitting still hits the target. I compare exact Vector3 values because every expected number here is a whole number.